When the card gateway cannot be reached, or it returns an empty or unreadable answer, the payment helper swallows the exception and hands back an empty response. That failure then looks like an ordinary decline, and nobody learns that anything went wrong. Gateway failures should be reported like other caught errors, and they should still fail the payment, so that a broken connection is never taken for a real answer from the gateway.

Right now Post catches any exception from the HTTP call or from parsing the answer and discards it. It then returns a freshly constructed CC5Response, so the caller gets an object that looks like a real answer with no fields set. I want the exception to reach the same OnError channel that the TaskExt wrappers already use. OnError is raised from inside the wrappers, so I add a small public ReportError on TaskExt. Post calls it in its catch block. I also make Post return null, so "no answer" can be told apart from "declined". The empty-mail-failure catch in the email sender gets the same reporting.

Returning null means every caller of Post has to treat null as a failed payment. That probably needs a look at the payment flow. A test should point PaymentApiUrl at an unreachable address. It should then check that the payment fails, that the error is reported, and that the payment stays unpaid, which raises the unpaid count.